Several test classes each carry their own copy of a helper that opens a level-2 (developer) session. It reaches into the session-access combo box and appends the developer entry by hand whenever the list has fewer than three items. This means the tests never check that the program's /developer start key really offers that level, and the copies can drift apart. The tests should start the program the way a developer does and rely on the key to offer the level, with no patching of the form.

Right now `OpenDeveloperSession` checks `cboSessionAccess`. If it has fewer than 3 items, it adds "Разработчик", then calls `rig.OpenSession(2, "333333")`. A few tests build the rig with `new Rig(SModel, SVersion)` and no key at all, so the level can only come from that patch. The adjustments tests already pass "/developer" but keep the same fallback, with a comment saying the key supplies the level "when the branch has it". The workaround was there for a branch where the key might not be honoured. It now hides whether the key works.

I'll drop the helper in each file and pass "/developer" as the third `Rig` argument everywhere a level-2 session is opened. That includes `QualityRig` in another test class, while `Open` already passes it. Then `rig.OpenSession(2, "333333")` is called directly. The serial-number test used a bare `new Rig()`. It now needs a model and version so it can also take the key. I'm giving it "107.22-R-1L-D" / "6.18". I should confirm that this pair is one the rig's meter supports and that it still exercises the serial-number path. Building it into `Rig` as a default would hide the key again, so each call site states it openly.

The edge case is the fallback itself. If the program does not add the developer level under the key, `OpenSession(2, ...)` should now fail loudly instead of passing. That failure is exactly what these tests ought to pin down. The existing assertions on reads and writes stay as they are. I still need to check that `OpenSession` selects index 2 in a way that fails plainly when the item is missing.